In the FiskalPro eKasa module-status info parser, the local variable that holds the backslash-split response fields is named "splitedData". "Splited" is not an English word, so the name reads as a typo and stands out when the parsing code is reviewed or searched. Please rename it to correct English. Parsing behaviour must stay exactly as it is: the same seven fields, the same conversions, and the same return value.

The method splits responseData on a backslash into exactly 7 fields using SplitResponseData. It then maps each field by index. Field 0 becomes EkasaModuleStatusType, 1 and 2 are the nullable days count and expiry date, 3 is CompanyTin, and 4 is IsPortable. Fields 5 and 6 are the offline-document and free-memory-block counts. The only problem is the misspelled local "splitedData". I'll rename it to "splitData", which matches the SplitResponseData call it comes from and avoids a longer phrasing like "splittedResponseFields".

It is a method-local variable, so the rename stays inside this method. No signature, property or public name changes, and no caller is affected. The only real risk is missing an occurrence. There are seven indexed uses plus the declaration, and the compiler will catch any leftover reference. I'll leave the indices, the expected count of 7, the separator, the comments and the returned FiskalProResponseWithData alone. Other parsers in the project may use the same misspelling, and that probably deserves a separate look, but this task is limited to this method. No new test is needed. Any existing test that feeds a sample seven-field reply and checks each property should still pass unchanged.